Article data from some sources uses names for the article type and the discount/supplement behaviour that our enums do not know: "Standard", "No", "ApplyImmediately" and "ApplyAtTransactionTotalCalc". Loading such data fails or loses the setting. These names should be recognised, and existing stored numbers must keep their meaning.

Today the first article enum in DbArticle defines DrawerAndTurnover through Service as 1 to 4, and DiscountsSupplementsBehaviour defines only 0 to 3, from Allowed to NoDiscountsNoSupplements. Any name-based lookup of the other names therefore has nothing to match. The related enums in the neighbouring class are getting the same kind of extension, so this is probably one effort to accept an external vocabulary. "Standard" clearly means the default drawer-and-turnover behaviour, so I make it an alias of DrawerAndTurnover instead of giving it a new number. The three behaviour names have no existing counterpart, so they get the new values 4, 5 and 6.

One edge case is the alias. Value 1 now has two names, and ToString or any name-based serializer may print either one. I still need to check how the SerializationMap machinery writes these enums, by number or by name. All existing numeric values stay unchanged. A test should pin that each new name parses to the expected value, that Standard equals DrawerAndTurnover, and that the old values keep their numbers. Code that switches on DiscountsSupplementsBehaviour probably needs to handle 4 to 6 as well.